Short-margin calculations on a user fail when a portfolio has no share list (`Shares` is null). They throw a null reference instead of treating the portfolio as holding nothing. The margin-deposit market value also counts inactive portfolios. Both should only reflect active portfolios that actually hold shares.

In the first loop, `marketValueOfAllShort` is built by calling `Where` directly on `upd.Shares`. A portfolio whose `Shares` was never filled, such as a fresh `UserPortfolioDetails` with only `IsActive` or `UserFinData` set, therefore throws instead of contributing zero. The second loop, which switches on `depositType`, tests only `upd.Shares.Count > 0`. So it fails the same way on null, and it also sums inactive portfolios, which the other margin figures apparently skip.

I fall back to an empty `List<PortfolioDetails>` in the short-value query, so a null list gives a zero sum without an extra branch. In the deposit loop I require `upd.IsActive` and a non-null, non-empty `Shares`. Tests should insert a portfolio with null shares into both an investor and a short seller and check the totals. The short security should still add that portfolio's `ShortDebit`. Once the investor's real portfolio is deactivated, `GetMarketValueOfShortMarginShares` should return zero.